The wall module and analog input enumerations have been renamed across the project to the current device names (DWM…, AIT_…). This page still refers to the old members (Temperature, T130, T132), so it no longer lines up with the rest of the code. Bring it in line so that it builds again and keeps its behaviour. Selecting a temperature sensor input should still show the temperature unit suffix. The two info-capable wall modules should still show their info texts.

The page has three handlers that depend on the selected enum values. The first sets the analog input max value suffix. It shows message "55" when the input type is the temperature one and "56" otherwise, and it reruns whenever the selection changes. The other two, InitLanguageWallModuleInfo and InitLanguageWallModuleInfoB, fill lWallModuleInfo and lWallModuleInfoB. They use message "52" for one wall module type and "53" for another. For any other type, including a failed TryConvertToWallModuleType that leaves the default out value, the label keeps its earlier text. All three compare against member names (Analog_Input_Type_T.Temperature, WallModuleType.T130, WallModuleType.T132) that no longer match the renamed enumerations.

The fix is to use the current names and leave the logic alone. For the temperature case that is AIT_TEMP_SENSOR, which the caption code elsewhere already uses for the temperature-sensor input type. For the wall modules I map the first info type to DWM01 and the second to DWM11rH. The dependency code elsewhere calls these info routines only when the value is DWM01 or DWM11rH. The sibling page's info handler also pairs "52" with DWM01 and "53" with DWM11rH. Matching those keeps the info row and its text consistent. The B variant must get exactly the same mapping as the primary one. I am not adding an else branch to clear the label, because the existing behaviour of keeping the previous text is stated explicitly. The comment inside InitLanguageWallModuleInfo still names T130 and T132 and is probably worth refreshing.

A test should check three things. Selecting AIT_TEMP_SENSOR gives the "55" suffix, and any other type gives "56". DWM01 and DWM11rH give messages "52" and "53" respectively, on both the A and B dropdowns. Any other wall module type leaves the label unchanged.